The PDF setup code is hard to read in two places. A variable named pagefooter is assigned to both the header and the footer. The comments beside the image position calculation carry stray punctuation fragments. Naming and comments should say plainly what they are, with behaviour unchanged.

In the document setup, a single HeaderFooter built from two-space phrases is assigned to both pdf.Header and pdf.Footer, as the comment above it explains. Yet the variable is called pagefooter, which suggests it only serves the footer. A reader skimming the assignment to pdf.Header could think the wrong object was wired in. I rename it headerfooter so the name matches its dual use. It is a local used only in those three lines, so nothing else needs touching.

Later, the image position code computes x from PageArea.Width minus MarginRight plus 1, and y from MarginBottom plus 20. Its trailing comments read "-. this is the right side" and "< -. this is the bottom side", leftover arrow fragments that add noise. I trim them to "the right side" and "the bottom side". The arithmetic and the following x -= width stay exactly as they are. No behaviour changes, so existing output should be byte-for-byte comparable. A build succeeding is the only real check.